The logger extension test file has small readability problems that make it harder to maintain. The layout variable in the setup is misspelled as "ayout". Two tests pass null with a cast to string that adds noise. The custom parameter-action lambdas use unclear parameter names, "arg3" in one test and "parameterArray1" in others, so it is not obvious what the third argument is. I want these cleaned up so the tests read clearly and consistently. No test behaviour or assertion should change; this is purely a tidy-up of the test code.

The setup builds a PatternLayout with the "%m%n" pattern, stores it in a local named "ayout", and assigns it to Appender.Layout before calling ActivateOptions. The name is plainly a typo for "layout". Renaming a local inside one method changes nothing outside it, so I just rename both uses.

The null-name tests call LoggerExtension.DebugEntry(logger, (string)null) and use LoggerExtension.DebugExit(logger, (string)null) in a using block. Their comments say a null name yields only the entry or exit prefix. I want to drop the casts, but only if a bare null still resolves to the same string-name overload. If DebugEntry or DebugExit has another overload whose second parameter can also take null, such as an object array or a different reference type, the call could become ambiguous or bind to a different method. I need to check the overload set for both methods before removing the casts. Either way, the existing assertions against EntryPrefix and the exit prefix stay as they are and will catch a change in binding: a compile error if the call becomes ambiguous, a failed assertion if it quietly binds elsewhere.

Three tests assign a lambda to LoggerExtension.MsgParametersAction. One names its third parameter "arg3" and two name it "parameterArray1". The "1" suffix was probably added to avoid clashing with the local parameterArray, since C# before version 8 does not let a lambda parameter reuse the name of a local in the enclosing scope. I'll use "parameters" in all three. That name is descriptive and avoids parameterArray, but I still have to confirm that none of those test methods already declares a local named "parameters". The lambda bodies ignore the argument anyway, either appending " test" or throwing ApplicationException, so the rename cannot change behaviour.

No production code changes. The current assertions cover everything that matters here. The custom-action tests still expect the " test" suffix or the thrown exception, and they still restore MakeParameterString afterwards. The null-name tests still expect the bare prefixes. If the whole suite compiles and passes unchanged, the cleanup is correct.